The launcher tests and the settings window tests each contain their own code for running an action while answering every window it opens and collecting those windows' titles. The two copies can drift apart. The helper for this should be written once and shared by every UI test.

In LauncherTests, the code builds a Windows instance inline inside OnUiThread. Its callback records FirstRunCheck.Label1.Text into path whenever the window is a BlackOpsConfig.Main, then passes the window to reply. It calls FirstRunCheck.Show and reads windows.Titles before the Using block disposes it. SettingsWindowTests already does the same thing through a private Answering function, so there are two copies of one idea. I am moving Answering into the UiTest base class as Protected Shared and deleting the private copy. That way both test classes call one helper, and I don't make a second private duplicate in LauncherTests.

The launcher call then becomes Answering with the same lambda plus AddressOf FirstRunCheck.Show. Titles are still read inside the Using, so behaviour should not change. This probably depends on LauncherTests inheriting UiTest, which I need to confirm. The existing tests should still pass, and the captured configPath should still match the label text.